Any command that calls PRISM from the program fails before PRISM runs. The launch code treats the whole string "sh prism" as one executable name, so it looks for a file with a space in its name, and no probabilities come back. Both places that start PRISM need to run the `prism` script through `sh` with the caller's parameters.

The model library has also renamed the members this code uses: the transition target state, the multiset's element array, and the relation enum and its cases. This code has to build against those names. Other files also need to add members to `Program` and to its nested runner classes.

Two methods in `Program` start PRISM today. Each builds a `Process` with `UseShellExecute` false and `RedirectStandardOutput` true, sets `FileName` to "sh prism" and passes `par` as `Arguments`. With shell execution off, `FileName` is the name of one executable. The runtime looks for a program literally called "sh prism" and never starts `sh`. The comments above those lines say exactly that. So every path that relies on PRISM output fails when the process starts, which leaves the results list empty or throws, depending on the surrounding handling.

I could switch `UseShellExecute` on, but output redirection requires it to stay off, and the code reads PRISM's stdout. I could also set `FileName` to "prism" directly. However, `prism` is probably a shell script that is not guaranteed to be executable or on the path. Running it through `sh` is clearly what was intended. So `FileName` becomes "sh" and `Arguments` becomes "prism " followed by `par`. `WorkingDirectory` is still the current directory, so `sh` resolves `prism` relative to it. One thing to watch: `par` is appended unchanged. A model path containing spaces would be split into several arguments, exactly as it would have been before. I'm not changing quoting here. The explanatory comments go away because the bug they describe no longer exists.

The second part is keeping this file compiling after the model library renamed things:
- On `AMSR.mdp_transition`, the field `s` is now `TargetState`. Every state matcher's `Invoke` needs that change: the `StateId` comparisons and the `indexedS[Position]` comparisons, in each of the three repeated groups.
- On `multiset`, `ar` is now `Elements`. The property predicate indexes it by `Property.id`, and I'll update the comment next to it so it names the new member.
- `AMSR.rel` is now `AMSR.Relation`, with cases `great`, `GreaterOrEqual`, `equal`, `LessOrEqual` and `less`. The lowercase `great` is an unusual name, but it is what the enum declares, so the first branch has to use it. Each branch must keep its operator: `>`, `>=`, `==`, `<=` and `<` against `Property.value`.

Third, `Program` becomes `partial`, and so do the nested `ArgsRunner` and `ArgsLauncher`. New files add members to the class: a translate-and-check entry point, and command-line action classes that call `translate_to_prism_language` with the default 10000 limit or with a limit parsed from `args[2]`. Those files declare `public static partial class Program`, so this declaration has to match or the build fails. I'm not changing anything inside these classes here.

The matcher that uses `indexedS[Position]` still depends on `Position` being in range. The existing comment says otherwise each tested transition throws. I'm keeping that behaviour and the comment, and the callers that iterate `i` over `indexedS.Length` satisfy it. The `Property.id` index into `Elements` has the same precondition.

A test should check three things:
- The started process has `FileName` "sh", and its arguments begin with "prism " followed by exactly the given parameters.
- The state matchers select only transitions whose `TargetState` equals the requested state or indexed state.
- The relation predicate gives the correct result for each of the five `Relation` cases at, below and above `Property.value`, so that the rename has not swapped, for example, `GreaterOrEqual` with `great`.

Beyond that, the test only needs the project to build with the new partial declarations in the other files.